The redundancy plug-in declares its static service locator, APEnvironment, and the DependencyBag behind it twice in the same namespace. Each declaration has its own lazily built bag, its own constructor that injects dependencies, and overlapping members such as ObjectMgr and Engine exposed through different interface versions. The two declarations collide, so the assembly cannot build and the new redundancy tests cannot run. There should be one APEnvironment and one bag, built once on first access, so that every caller sees the richer manager and engine interfaces it already relies on.

Right now this file declares a static APEnvironment with its own Lazy<DependencyBag> s_bag, and a DependencyBag whose constructor calls ComponentModel.Singleton.InjectDependencies and has an empty InjectionComplete. Another file in the same namespace declares a second APEnvironment and a second DependencyBag. That one also has a constructor, per its summary comment "populated by the component model during construction", and its own s_bag. Both are plain, non-partial declarations of the same type names, so they cannot coexist in one assembly. They also overlap: both expose ObjectMgr and Engine, here as IObjectManager14 and IEngine3, there as IObjectManager and IEngine2.

I do not want to rename one side. Every call site reaches services through APEnvironment.Something, and a rename would scatter two locator names across the code for no real gain. Deleting the other file would also be wrong, because it owns members this file lacks, such as TargetSettingsMgr, LibraryLoader and DeviceMgrProvider. The cleanest fix is to make both declarations partial, so the compiler joins them into one class each, and to remove everything that is now defined twice.

That settles what leaves this file. There can be only one s_bag field and only one DependencyBag constructor. The other file already has both, and its comment describes the same run-once, build-on-first-access behaviour. So this file drops its Lazy field, its constructor and its InjectionComplete, and the remaining members here keep reading s_bag.Value from the other part. Before deleting InjectionComplete I still need to confirm that the other part implements it, because IDependencyInjectable requires it. I also drop the duplicated ObjectMgr and Engine properties and their providers. To keep the richer interfaces that code here depends on, I raise the other file's ObjectMgrProvider and ObjectMgr to IObjectManager14 and its EngineProvider and Engine to IEngine3. Those extend the older interfaces, so callers that only needed IObjectManager or IEngine2 probably keep compiling, but I still have to check.

OnlineMgr, LanguageModelMgr and their providers also leave this file. They must still exist exactly once somewhere in the combined type, or every reader of APEnvironment.OnlineMgr or APEnvironment.LanguageModelMgr breaks. I still need to check whether the other part already declares them, and with the same IOnlineManager and ILanguageModelManager types and Shared = true injection, or whether they need adding there. The same goes for any other member name that appears in both files, because a duplicate property or provider is again a compile error.

There is one behavioural edge to keep in mind. Once there is only one bag, a single InjectDependencies call fills every attributed property in both parts. A missing or failing provider for any one of them then surfaces on first access to any APEnvironment member, not only to that member's own file. If the surviving s_bag is a Lazy with the default mode, a construction exception would be cached and rethrown, which the removed comment here describes. The other part's field is worth a quick look to confirm it behaves the same way. The visibility differs too: the other part is internal static and this one has no modifier, which is also internal. Partial declarations may leave the modifier off one part, so that is fine.

For tests, the main thing is that the assembly builds and the Redundancy collection tests can resolve everything. The RedundancyObjectTests path goes through ObjectMgr and the language model manager, for example ro.GetLanguageModel under different compiler versions. The RedundancyServiceContractTests path resolves IRedundancyOnlineManager and creates a service handler for a fake online device. Running both pins down that the merged bag injects ObjectMgr as IObjectManager14, the engine as IEngine3, and still supplies the online and language-model managers.